Several game members that the tests lean on have names that say nothing about what they hold: the court's count of hidden rows, the game manager's count of pieces placed so far, the rubble prefab field on the run controller, a piece's block objects, and a few rank-screen and pause buttons. This makes the tests hard to read and review. These members should get names that describe their purpose, with the tests updated to use them. Gameplay must not change.

Today the court tests read `Court.bno` when checking where a piece sits after the game is over, and they set or poll `gameManager.hng` to count the steps used. That counter is what `CheckGameOver` compares against on a step-limited level: at 29 it still returns 0, and at 30 it returns -1. Elsewhere the tests call `fkz[0]` on a `TileShow` to tap one of its blocks, and reach buttons through names whose meaning is unclear. Nothing here is broken in behaviour. The problem is that every assertion needs decoding, so I want names that state intent: hidden rows, used steps, the rubble prefab, a piece's blocks, and the pause, rules and exit buttons.

Renaming the members in the game code and fixing every reference is better than adding comments or wrapper properties in the tests. Wrappers would leave two names for the same thing. The compiler catches the direct field references, but one lookup goes through reflection: `Field(run, "ࡌ")` finds the rubble prefab by a string. That string has to change together with the field, or the crazy-mode test fails only at run time. I should search the project for other string-based lookups of these members. I will leave the other unclear names such as `bza`, `dud` and `enx` for now rather than widen the change.

The test files for court, play, teach and flash all touch these members and need the same edits. Since behaviour should not change, the existing assertions are the guard. I expect the step-limit boundary at 29 versus 30, the game-over offset of hidden rows minus 2, and the counts of placed pieces to hold exactly as before under the new names.